Scene changes across the game and its tests use bare integer indices: 0 for loading, 1 for menu, 2 for the tutorial and 3 for gameplay. The quest price is also a literal 100 repeated in two places. Readers have to decode these numbers, and comments exist only to explain them. Code and tests should say which scene or price they mean so they stay readable and stay in step.

Today the ride test helpers take an int scene that defaults to 3. The tutorial test passes 2. The fallback test asserts that the current index is 0 after loading scene 2 without a Chauffeur. TutorialPanel, StoreTab and FailedPanel pass 0, 1 or 3 straight to SceneManager or SceneTransitor. TutorialPanel even carries a comment that spells out what 1 and 3 mean. QuestElement hardcodes 100 in both the balance check and the money-text update.

I'll route everything through the ScenesNumber names and QuestManager.Quest_Price. InRide will take a ScenesNumber and cast it to int for EngineHost.LoadScene. TransitScene call sites will pass the names. I need to confirm that TransitScene has an overload taking a ScenesNumber, and that each name's underlying value matches the build index it replaces: Loading 0, Menu 1, Tutorial 2, GamePlay 3. Otherwise behaviour shifts silently. The tests then express intent: the tutorial ride starts in ScenesNumber.Tutorial, and the missing-Chauffeur case must land on ScenesNumber.Loading.